The bar model setting is ignored. Whatever value the loaded parameters or the config window hold, the Diamond model is always sent to the launcher. A user who chooses another model, including None, never gets it applied. The saved choice should be honoured.

Right now, after the parameters are loaded, this file sets p.BarModel to EModel.kModel_Diamond just before calling NhBaseConfig.NhLauncher.SetBarModel. That means the stored value is thrown away. It also means the `p.BarModel != EModel.kModel_None` test is always true, so the None path never runs. The config window path has the same forced assignment. The field initializer in the parameters class already defaults BarModel to Diamond, so the override adds nothing as a default. Its only effect is to hide what the user actually chose. I'll drop the assignment in both places so the real value goes to SetBarModel.

Once the assignment is gone, None can occur. In that case the bar branch is skipped and ap stays null. The later fallback that looks the preset up through p.PresetManager.GetPresetFromID(p.ActivePresetID) then actually runs. Its comment says None "cannot occur", so I'll fix that comment, and also the field's doc comment that mentions /loadparameters overwriting the value.

A test should check three things: a loaded non-Diamond model is sent unchanged, None skips the bar setup, and with None the active preset is still resolved.